The database viewer crashes or gets stuck when a server request fails. If the response comes back empty, the code still reads its request objects. If SQL execution throws in the background, the wait panel closes with no feedback and stale results stay. Failures should be reported cleanly instead.

In the method that builds sRequest and calls _comObject.Response_Get, the result is used straight away: the code reads sRequest.RequestObjects[0].HasError. When Response_Get returns null, probably because the communication failed, that access throws a NullReferenceException. A null check right after the call that simply returns keeps the viewer alive. I prefer this to wrapping the block in a try/catch, because null is an expected outcome here, not an exceptional one. Whether to tell the user in this path still needs a look.

BwExecuteSQL_RunWorkerCompleted only calls ShowWaitPanel(false), so any exception from the worker, which arrives in e.Error, is lost. I want to show it with Core.ShowToolTip as an error with the message text, and call ShowResult(null) to clear the old grid. Hiding the wait panel must still happen whether or not there is an error. Tests should cover a null response, which must not throw, and a failing query, which must show a tooltip and an empty result.